When a signal's pen or display format changes, the monitor control does not fully refresh. The parameter read-outs beside the chart, the cursor values and the vertical scale can keep showing the old values. Everything that depends on the signal's appearance or format should update right away, so the user never reads stale numbers.

Today SetSignalColor returns early when VnowwtT27x is null. Otherwise, if M5kwR2JPqD.LabelY1 is set, it calls PrivateRepaint(true) and then UpdateMonitorControlView. After that it invalidates the legend list view and the chart. It never refills the parameter boxes, so the read-outs formatted from the old settings stay as they were. The left vertical scale is not invalidated either, so its labels also stay stale. UpdateMonitorControlView is also broader than this path needs. What actually depends on pen and format here are the cursor labels, so I call UpdateCursorLabels in that branch instead.

I call FillParametersBoxes before the LabelY1 check, because the read-outs need refreshing even when no label exists. I also invalidate VertScaleLeft alongside the legend and chart. For the same reason, FillParametersBoxes should probably run after the legend items are rebuilt, and UpdateCursorLabels after the legend is reopened, so every path that changes signals shows current values. A test should change a signal's format and then check that the parameter boxes and cursor labels show the newly formatted values. It should also check the case where LabelY1 is null: the boxes still refresh and no cursor update runs.